The once-only guard in the game-over script is called hasMovedAndScaled, but nothing in this logic moves or scales anything. It only stops the level-loading sequence from starting twice. The name misleads anyone who reads it and should describe what the flag actually guards.

In the script `游戏失败`, the code loops over the hits. The first time one has a transform x of -660 or less, it starts the `DelayedLoadLevel` coroutine, sets the boolean, and breaks. After that the boolean blocks any new start. Its name, `hasMovedAndScaled`, reads like it is left over from some other behaviour. The comment above the check uses the same name, so the comment repeats a name that does not match what the code does. I'm renaming the field to `hasStartedLoading` and updating the comment to match. The condition, the -660 threshold and the break all stay the same.

The field is private, so other scripts should not refer to it. If it were serialized, the rename could matter, but a private non-serialized bool carries no saved scene data. I still need to check the other changed files for any reflection or string use of the old name. Behaviour is unchanged. A check only needs to confirm that crossing x ≤ -660 starts the load exactly once, even when several hits qualify or the condition stays true on later calls.